Paging is written out by hand in many data-access methods. Each one computes the offset, adds its own size and skip parameters, and appends a LIMIT/OFFSET clause. The copies already differ in small ways, so it is easy to get one wrong. Paged queries should all behave the same way, from one place.

This GetPageSource builds its filter parameters with Parms, resizes the array to six, and puts @size and @skip at positions 4 and 5. The index 4 depends on Parms filling exactly four slots, which is fragile. The skip is (Math.Max(currentPageIndex, 1) - 1) * pageSize. Elsewhere the same logic appears as List.Add, as CopyTo into a larger array, and as a DALUtil.Page helper that returns an ORDER BY string and uses different parameter names. One copy writes the skip as Math.Max(currentPageIndex - 1, 0). That gives the same result, but the variation shows the drift.

I'm adding DbHelper.Page(sql, currentPageIndex, pageSize, params parms). It takes already-ordered SQL, appends the two paging parameters, and adds LIMIT @PageSize OFFSET @PageSkip. I'm not extending DALUtil.Page, because it only builds a SQL fragment and mutates the caller's list, so every caller still has to run the query itself. I'm removing DALUtil.Page and converting all its callers. The new parameter names only need to differ from each caller's own parameters; a check for existing @PageSize or @PageSkip is probably worth doing. A test should check that page 0 and page 1 both skip zero rows, that page 3 skips 2 × pageSize, and that the ordering is kept.